The profile drop-down user control in the web presentation no longer builds against the reworked shared constants. Other code in the web layer now also has something named Constants, and the historical interval options were renamed. The control must keep behaving as before. In real-time mode it shows a "select a profile" placeholder. In historical mode it offers an unsaved new profile covering the last 24 hours with no resources.

This control's code sits inside the Dalvato.Go.Presentation.Web.UC namespace and refers to a bare `Constants` for `DictionaryConstants.SELECT_A_PROFILE`, `NEW_PROFILE` and `Enums.HistoricalIntervalType`. C# resolves that name by walking outward through the enclosing namespaces. Probably a `Constants` now exists closer to this code in the web layer, so the lookup stops there and never reaches Dalvato.Go.Constants. I'll qualify every use as `Go.Constants`. Inside Dalvato.Go, the name `Go` resolves to that namespace, and a sibling control refers to `Constants.DictionaryConstants` the same bare way. A using alias would also work, but qualifying both controls the same way keeps the web layer uniform. I still need to check that nothing nearer is itself called `Go`.

The interval value `Last24Hours` no longer exists, and `LastDay` takes its place. I should confirm it means the same rolling window and isn't a calendar day, because the comment promises the last 24 hours. A test should pin down two things. In historical mode, the first entry is keyed "new" and holds a relative profile with no resources over that interval, named through `NextAvailableName`. In real-time mode, the "select" entry maps to a null profile. Both placeholder labels should still translate for `_culture`.